Every scene's on-screen keyboard creates arrow keys (↑ ↓ ← →) and then has to hide them again, because in these typing scenes they would just be entered as characters. The keyboard should only ever offer letters, space and backspace, with no hidden leftover keys.

Today `Bau.Tastatur` builds a key for each character of the letter order plus space, backspace and four arrows. `Bau.Schreibtastatur` wraps it, finds each arrow child by name and deactivates it. Every scene builder that uses a keyboard calls `Schreibtastatur`, so the arrows are always built and then switched off. That leaves inactive objects in the hierarchy, and hiding them depends on the `transform.Find` lookups matching the key names. I'll have `Tastatur` create only the character keys, space and backspace. Then I'll delete `Schreibtastatur` and point its callers at `Tastatur`, including this scene, which sets `steuerung.keyboard`. Keeping a wrapper that does nothing would only add confusion.

I still need to check whether the `Keyboard` component or any controller looks up an arrow key by name, since those children will no longer exist. A test should build the keyboard and confirm it has no arrow children and still has its space and backspace keys.